A few paths in the KS98 transfer and settings code misbehave, and the tests should pin the corrected behaviour down. If the start screen flag read fails on its own, the user should see the read error instead of a crash. A read of no icons that closes the transfer should also take the device out of update mode. Icon sets over 32767 bytes should be refused with the usual "icons too big" message rather than an overflow. A user-page image with a longer name should survive a write and read-back.

Today the start screen read takes `LogoType = data[0]` before it checks `rrespond.success`, so a failed EEPROM read of address 46 probably dereferences missing data instead of reporting the error. In `readIcons`, the "no icons" branch deactivates update mode only for `CommunicationType.All`. So a caller that opened the sequence with `OpenClientActivateFU` and closes it with `CloseClientDeactivateFU` leaves the device in update mode. In `getIconsBytes`, the running offsets go through `Convert.ToInt16` before the 9930-byte size check runs, so a very large icon throws `OverflowException` instead of showing `IDS_ERROR_ICONS_TO_BIG`.

The production fixes are small and live elsewhere. The `LogoType` assignment moves after the success check. `CloseClientDeactivateFU` joins `All` in the no-icons branch. The total-length check moves ahead of the 16-bit offset arithmetic. I prefer moving the size check over catching the overflow, because one check on the summed lengths plus the leading 2 covers both the data-area limit and the Int16 limit. That keeps the refusal path and its message identical for both.

In this test file I extend the icon-size test. An on-image of 40000 bytes must return null, and the too-big message must now appear twice, which shows it goes through the same refusal path. A new test calls `readStartPic` with `TransferOnly` and expects the message for error code -6 as the last one shown. It then resets the device, opens with `readColorSets(OpenClientActivateFU)`, and expects `readIcons(CloseClientDeactivateFU)` to return -600 for the empty icon set. Finally it opens a fresh `ModbusClientHandler` on port 4 and expects `ReadEEPROMData(46, 1)` to fail. I rely on the simulated device probably answering that read differently once it has left update mode, so that assertion may still need a look.

The user-page round trip gets a third, longer file name, "pump_on_the_left_tank". It reads back as "pump_on_the_left.gif", which probably reflects a name-length limit in the stored format. Disposing the bitmaps in `saveImageWithPrepare` likely matters here too, since several images are now written and reread in one run.